The listbox control and its sibling controls (edit, checkbox, radio button, text, and the 32 variants) read and write inherited control state like the refresh flag, size rendering, web font, script events and frame use through property syntax. That no longer matches how the base control classes expose these members. The controls should build again and keep exactly the same runtime behaviour.

The listbox sets DoRefreshControl as a property in OnItemsChange and when the item index changes. SetUseSize assigns RenderSize. The public WebFont and ScriptEvents properties forward to base.WebFont and base.ScriptEvents. The base control already has explicit accessor pairs: TIWCustomControl calls base.set_Editable. So these members are probably meant to be reached as get_/set_ methods, and the property-style uses no longer line up with the base. I will call set_DoRefreshControl, set_RenderSize, get_/set_WebFont and get_/set_ScriptEvents directly. I will not add property wrappers to the base. The listbox re-declares WebFont and ScriptEvents as browsable properties of its own, so calling the base accessor methods keeps it clear which member is meant and avoids the redeclared property resolving to itself.

The logic itself must not move. SetUseSize still sets the render flag before FUseSize. OnItemsChange still sets the refresh flag and then calls Invalidate. The same conversion has to happen in the edit, checkbox, radio button, text and 32-variant controls, and in TIWCustomControl's own uses, including the OR in the UseFrame setter. Tests should check three things. An item change or index change leaves RequiresRefresh true. Toggling UseSize mirrors into get_RenderSize. WebFont and ScriptEvents round-trip through the listbox properties.